Source files in the BswBehavior area, and some neighbouring domain-model files, carry using directives for namespaces they never reference. This clutters the files, produces IDE and analyzer warnings, and suggests dependencies that do not exist. The import lists should contain only what each file actually uses.

This file imports torneTec.SystemDesk.DomainModel.CorePrimitiveTypes and torneTec.SystemDesk.DomainModel.EntityFoundation.Storage. As far as I can tell, nothing in its body resolves a type or extension method through either namespace. The other EntityFoundation namespaces (Core, EntityDescriptors, FoundationAttributes, Xml), System.Xml and the GeneralTemplateClasses import still look needed, so I keep them. The same clean-up applies to sibling files, where directives such as Extensions, Services, InterfaceLayer and the timing-constraint subtype namespaces are likewise unused.

The main risk is that an unused-looking using still resolves something indirectly: an extension method, an attribute, or a name that would otherwise be ambiguous. The String alias in one sibling needs a closer look, because removing it could change which String the bare name binds to. The real check is a clean build of the whole project with no new errors and no new warnings. XML serialization round-trips should also behave the same, because only directives change.